The question list sometimes sends several requests for new questions at once. When a batch arrives and the panels refresh, they can each ask for yet another batch, so batches come in twice. Separately, a slow finger drag is never recognised and stays a tap. There should be only one batch request at a time, and a drag should start once the finger has moved far enough from where the touch began.

Today `LoadQuestions` clears `waiting` as its first step, then appends the batch and calls `UpdatePanel` on every panel. `UpdatePanel` asks `ClientManager.Instance.GetRandomQuestions` for more whenever a panel shows the last loaded question, and it never checks `waiting`. So a refresh, or any other path into `UpdatePanel`, can send a request while one is already pending. I'll make `UpdatePanel` skip the request when `waiting` is set. I'll also keep `waiting` set during the refresh loop and clear it only after the loop, so the refresh does not start a request of its own. A test should show that a second call for the last panel while a request is pending does not call `GetRandomQuestions` again. It should also show that `waiting` is false once the callback has returned.

For drag detection, the `isDragTesting` branch compares `pos` against `previousTouch`. But it writes `previousTouch = pos` every frame, so it measures movement per frame and not from the touch start. A slow drag then never reaches `minDragDelta`. I'll update `previousTouch` only when the threshold is crossed, at the same point `startPoint` and `finishPoint` are reset. That keeps the `isDragging` branch starting from the current position. This assumes `previousTouch` is set when the touch begins, which I still need to confirm. A test should move in many small steps that are each under `minDragDelta` but add up to more than it, and expect `isDragging` to become true.